Several UI test classes each carry their own private helper for reading the dialogs recorded by the fake `UserDialogs`, and some also have one for the URLs recorded by `CrossShare`. Each helper locks the shared collection and copies or queries it, with small variations: some return a list, some an array, and some query under the lock directly. This duplication is easy to get wrong, for example by forgetting the lock when a background thread adds a dialog. I want one shared, thread-safe way for every test to inspect shown dialogs and opened URLs. Test behaviour should stay the same.

Right now this test class has a private `Shown()` that locks `Acr.UserDialogs.UserDialogs.Shown` and returns a `List<ShownDialog>` snapshot. The other test classes have near-copies. Some return `ShownDialog[]`, some add an `Opened()` over `CrossShare.OpenedUrls`, and others have overloads like `Shown(string message)` that do `Any`, `Count` or `LastOrDefault` inside the lock. The lock is needed because dialogs are recorded from app code that may run off the test thread while the test polls through `loop.RunUntil`. Each copy repeats that locking discipline, and a new test could easily skip it.

I want to put the snapshot logic in one place, and `Family` is the natural home since every test already uses `Family.Wait`, `Family.ChildName` and so on. I'll add static `Family.Dialogs()` and `Family.OpenedUrls()` methods. Each one locks its collection and returns a copy, so callers can run LINQ freely outside the lock. I'm not exposing the raw collections with a note telling callers to lock them. That would keep the same trap.

In this file the three call sites are the recharge alert, the "not online" alert inside a `RunUntil` predicate, and the SOS dialog. They switch to `Family.Dialogs()`, and the private helper goes away. The other classes get the same treatment. Where a class keeps a named query helper such as `Shown(string kind, string title)`, it stays, but its body now queries `Family.Dialogs()` without its own lock. Because each poll takes a fresh copy, the `RunUntil` predicates still see dialogs added between iterations. The copy has to be an `IEnumerable` that supports `Any`, `Count`, `Last` and `Single`. Either a list or an array works for every caller, because they all use only LINQ or xUnit's `Assert.Contains`/`DoesNotContain` over an `IEnumerable`. I still need to check whether any `using` for `Acr.UserDialogs` becomes unused.

There's no new behaviour to test. The existing tests are the check: the recharge, SOS, payment, log-upload and help-link assertions should pass exactly as before. Tests that poll while background work shows dialogs, like the not-online timeout, should keep passing without races.